The title-screen test that picks a team and starts a season sends OnStartSeason to the InfoPopup's Start button without first making the popup visible. The test should follow the same order a player does, opening the popup before pressing Start, so that it keeps passing as the host's scenes get more complete.

The test in TitleTests first checks that cancelling the info popup hides it and leaves S2playerTeam unset. Then it sends OnInitInfoPopup to TeamPicker/Team5 and at once sends OnStartSeason to TeamPicker/InfoPopup/Start. After that it expects S2playerTeam to be 5 and a SeasonManager to exist. That only holds if OnInitInfoPopup leaves the popup active. The cancel step just before it left the popup inactive ("active TeamPicker/InfoPopup 0"). Once a real season scene loads, an inactive Start button may not run its handler, or may run it without being set up.

The new main-scene tests already use the fuller order. Their NewSeason helper runs "active TeamPicker/InfoPopup 1" between OnInitInfoPopup and OnStartSeason. I will put that same step into this test instead of changing the picker to activate the popup on its own, so both suites drive the title screen the same way. The assertions stay as they are: team 5 is saved and SeasonManager is found.